Every level loads its tile set through the game's single shared content manager, so each world's tiles stay cached for the rest of the session. Playing through the worlds keeps piling up textures that nothing uses after the player leaves them. Level-specific art should be released when a level is left and loaded fresh for the next one, while shared assets stay put. Separately, the hook that advances to the next level takes a number that no level uses. It should be dropped so each level's transition is simply "go to my successor".

Each level constructor loads its tile set with game.Content.Load. In the train stages that is "Sprites/Tiles/4_train", used by four consecutive levels; lava, security and organic load their own. In MonoGame a ContentManager keeps what it loads until it is unloaded. The global manager probably also holds menus, sprites and sounds, so it can't be unloaded between levels, and the tile sets just accumulate. I want a separate manager that the game owns for per-level content. I'll expose it as game.LevelContent and switch every TileSet load over to it, so it can be unloaded on level transitions without touching shared assets.

I could dispose each level's TileSet by hand when the level ends, but that breaks the ContentManager cache. The same asset path would be disposed while the shared manager still hands out the cached, now-dead texture. A dedicated manager keeps loading and unloading symmetric. The order of operations matters, though. PlayLevel<T> has to unload the old level's content before it constructs the new level. Otherwise the new level's TileSet may already be cached in LevelContent and then get disposed underneath it. Back-to-back train levels reuse the same path, so this is exactly the case to get right. The Background constructor takes a path along with other arguments and loads its own texture, probably still through game.Content. I need to check it and decide whether backgrounds and foregrounds should move too.

While editing every level class I'm also removing the int nextLevel parameter from goToNextLevel. Every override ignores it and calls game.PlayLevel with a hardcoded successor. The internal callers pass a literal 0, as in the train boss outro check and the security elevator outro check. The abstract or virtual declaration in the level base class has to change with it, and so must any base-class caller. Otherwise the overrides no longer compile. In the organic world, the final dragon level currently jumps straight to the level 6 ending state. I'll route it through levelClear() like other completions so it goes through the common transition path. I need to confirm that levelClear still ends up at the correct ending screen.

A test should pin down that moving from one train level to the next leaves the new level with a valid, undisposed TileSet. It should also check that shared assets loaded through game.Content survive level changes. And a boss outro that calls goToNextLevel() should still land on the intended successor level.